The raid battle room code writes the player cap of 10 as a bare number in three places: creating a room, and the two join-or-create paths. If the raid size changes, each copy has to be found and edited, and missing one leaves rooms with different caps depending on how they were opened. The raid player limit should come from one shared place.

RaidBattlePhotonRoom builds a RoomOptions in three spots. One is the plain CreateRoom path, whose comment says a join past 10 players fails and ends in OnPhotonJoinRoomFailed. The other two call JoinOrCreateRoom, one keyed by room.RaidId and one by mineBattle.RaidId. Each of the three sets options.maxPlayers = 10 by hand. Because of JoinOrCreate, whichever client gets there first decides the room's cap. So if one copy drifts, the cap depends on which path opened the room, and that is hard to track down. I want a single named value, BattleConst.RaidMaxPlayerCount, in Assets.Scripts.Core, and all three sites should read it. That means adding the using for Assets.Scripts.Core. The constant should hold 10 so behaviour stays as it is now.

I choose a shared battle constant over a private const in this class because other raid code, such as the UI or matchmaking, probably needs the same limit. It still needs a look to see whether BattleConst exists and whether something like this is already defined. maxPlayers is typed as a byte or int in the Photon options, so the constant's type has to match or convert without a cast. I'd also update the CreateRoom comment so it doesn't hard-code 10. A test should check that all three paths produce options whose maxPlayers equals BattleConst.RaidMaxPlayerCount, and that the value is still 10.